The backstage product list items control still refers to the old namespaces Lanvoza.Controls and Lanvoza.CoreService. The shared web controls and system services now live under new namespace names, so this control no longer matches the rest of the solution and probably fails to build alongside the other backstage controls. I want it updated to the current namespaces so the back office builds as one consistent codebase. Its behaviour must stay exactly as it is: same buttons, same grids, same checkbox client script and same product list binding.

ProductListItems imports Lanvoza.Controls and Lanvoza.CoreService. In four places it also names the controls namespace in full. It builds lkbDelectCheck and btnAddProduct through Lanvoza.Controls.ButtonManager.Create. It calls Lanvoza.Controls.CheckBoxColumn.RegisterClientCheckEvents twice, once at the end of AttachChildControls after the initial BindData, and once where the GridView is bound to the product list. The sibling backstage controls (Managers, ManageLogs and the roles control) are moving to Lanvoza.Web.Controls and Lanvoza.SystemServices. This file has to move with them or its references will no longer resolve.

I'll swap the two using directives and rewrite each fully qualified Lanvoza.Controls reference as Lanvoza.Web.Controls. I could drop the qualification and rely on the using, but I'm keeping the full names the file already uses. That keeps the edit mechanical and avoids any chance of ButtonManager or CheckBoxColumn matching a same-named type elsewhere. The other controls are qualified the same way, so it keeps them uniform.

One edge case is Pager. In Managers and ManageLogs the pager casts now point at ASPNET.WebControls.Pager and no longer at Lanvoza.Web.Controls. Here Pager, CurrentPage, CustomGridView and ProductCategoriesDropDownList are unqualified and rely on the using directives. I still need to check which namespace Pager resolves to after the swap, and whether the skin's pager control is of that type, or the cast fails at runtime. ProductCatalogManager and ProductListInfo now come through Lanvoza.SystemServices, which also needs confirming. A useful test loads the page with a list ID, checks that the grid binds and the checkbox script is registered, and runs a delete and an add to confirm the buttons still work.